When one page of billing-master data fails or comes back empty, the paged fetch keeps looping on stale page counters instead of stopping. It should stop at the first bad page and report the server message, so a partial list never looks complete.

Both paging loops collect into lhBillingMasters inside a do/while on pageIndex < pageCount. On a non-200 response the code sets error to map.message but changes neither counter. Whether the loop ends then depends only on the last successful page, so the loop can keep requesting pages after a failure. When the response is 200 but the inner check on its data fails, nothing happens at all and the loop goes on the same way. The companion formula export now stops on a failed or empty page as well, so these two loops should match it.

I'll break out of the loop in both failure branches and keep setting error from map.message on the non-200 path. I prefer a break to adjusting the counters, because the exit is explicit and does not depend on stale values. The empty-data branch does not set error. Whether callers treat that case as a failure still needs a look. A test should fail page two of three and assert that the loop stops and the error carries the server message.